Export Selected in the item lists works two different ways. In the search results, the ticked items are captured when the button is clicked and exported from their own folders. In an ordinary folder list, the ticks are only re-read from the folder's table at write time. This leaves two paths to keep in step, and a folder-list export depends on the table's state later rather than on what was ticked at the click. Export Selected should behave the same in every list: export exactly the items ticked when it was clicked, or the clicked item if none is ticked.

Today ExportFromList collects ticked ids only when p_ItemId is a MailID and the list shows m_SearchHits. In that case it passes an ArrayList of Tag values with ExpAllSelectedItems. Otherwise it calls IsItemsSelected(p_ItemId), and if that is true it passes the single p_ItemId with ExpAllSelectedItems. IsRowToExport then has to tell the two shapes apart. For an ArrayList it matches Tag. For anything else it reads the row's [Select All] column during the write, so the folder case never records which rows were ticked.

I want one shape: ExpAllSelectedItems always carries an ArrayList of the ticked ids. To get the ticks of a plain folder list, I have IsItemsSelected hand back the table it inspects through an out parameter. The search path keeps m_SearchHits. From whichever table is shown, I select the rows with [Select All] true and collect their Tag values. With no ticked rows, or no table, the export falls back to ExpCurrentItem for p_ItemId. I prefer this to keeping the [Select All] branch in IsRowToExport, because that branch re-reads the ticks at write time instead of fixing them at the click. With ids, each item is also found in its own folder, which is what ShowExportOptions already does for search hits.

What else changes: IsItemsSelected gets its new signature, IsRowToExport casts ExportItem straight to ArrayList, and the doc comments are updated. Any other caller that passes ExpAllSelectedItems with a non-ArrayList would now fail that cast, so those callers still need a look. A test should cover three cases: ticked rows in a folder list export exactly those items, no ticks exports only the clicked row, and ticked search hits still export from their folders.